The ads tests cover how AdManager.NotifyQuitRestart rotates W3i and AppLovin, but not the PlayHaven end-of-level path used when Chartboost is off. Add coverage that PlayHaven's level_complete content is requested and that the game continues only once that request has ended.

Today the test ends after checking the every-third-play split between W3i and AppLovin. Nothing exercises what happens when Chartboost is disabled and the fullscreen percentage goes to PlayHaven. That path is different: NotifyQuitRestart probably does not call the continuation right away. It should log "PlayHaven: ContentRequest level_complete" and invoke the callback only after the request finishes. I want the test to pin down exactly that deferral.

I set bUseChartboost to 0 in PlayerPrefs and configure fullscreenPercPlayhaven through the existing Ads helper. Then I instantiate the PlayHavenManager resource so a manager is present. I call NotifyQuitRestart twice, continuing the goneOn count from the earlier plays. On each call I check the log line and that goneOn has not moved yet. Then I run the engine briefly and check that it has incremented. Running it twice shows the request can repeat. Afterwards I restore AdManager.bUseChartboost to true so later code in the test sees the default, and I keep the final check for no engine exceptions.